The category Move method is hard to follow. It uses single-letter locals such as c and p, reuses c for both the pre-move and post-move reads, and routes the queue name through a throwaway local. I want it cleaned up so a reviewer can see at a glance which category and which parent go into the move notification. Behaviour must stay exactly the same.

Move first reads the source category, then reads its current parent through c.Category.ParentId. It runs CategoryOps.Move inside a read-write access, reads the source again, and, if SharedToUsers is non-empty, builds a CategoryClientRecord from the fresh category and the pre-move parent. It sends that through ProcessMessage.SendMessage and logs. What matters is that p holds the old parent, captured before the move, and c is overwritten after the move. With one-letter names that is easy to miss, and it is easy to "fix" by accidentally re-reading the parent afterwards.

I'll rename c to category and p to oldParent so the before/after intent is explicit. I'll keep the reassignment of category after the move rather than adding a second variable, since only the refreshed value is used from then on. The to local goes away, and Constants.ToMessageServerMsmqName is passed directly. The order of reads, the access scope, the condition, the record arguments and the log text all stay the same. A test should move a shared category and assert that the notification carries the new category state, the old parent, and the shared user ids.